The shared enums cannot express three cases the clients now need: the non-programmable Armorite protection scheme that callers pass as ProtectionScheme.NonProgrammableProtectionArmorite, an option to show the activation popup at a later launch, and a response for an activation that cannot be found. Client code should compile against these and handle them.

The scheme enum, probably ProtectionScheme, has Online = 0, SemiOnline = 1 and Offline = 2 with explicit values. Yet the Windows client already builds default options with ProtectionScheme.NonProgrammableProtectionArmorite. ShowActivationPopupType has only DoNotShow and ShowOnLaunch, so there is no way to defer the popup to a later launch. The response-code enum that ends in CannotUnbind has no member for an activation that does not exist. I add each new member at the end of its enum. The scheme value gets an explicit 3, and the other two take the next implicit ordinal. That way the numbers of existing members do not shift, which matters if they are stored or sent as integers.

Switches over these enums elsewhere still need a look so the new members are not silently dropped. The plugin XML probably reads ShowActivationPopupType by name, so "NextTime" has to parse. A test should pin the existing numeric values, check that the new scheme value is 3, and parse each new name.